The permissible bending-moment chart and the permissible shear-force chart each have their own copy of the loop that turns permissible rows into chart points. That loop picks the value or its fallback, skips rows without a frame number, places each point at the frame position, and drops points on the wrong side. The two copies can drift apart. I want both charts to share one definition of this behaviour so a fix to one reaches the other. Each chart's output must stay as it is today.

Today `WhereSingle` on the bending-moment side loops over `PSWBM[InputType]`, or over an empty collection when the dictionary is null or has no entry for that key. For each `PermissibleBM` row it chooses `value(row)` if that has a value and otherwise `fallback(row)`. It skips the row if nothing usable remains or `FrameNo` has no value. Otherwise it builds a `CsrsChartModel` at `FrameTableModel.Instance?.FramePosition(...) ?? 0`, stamps the scenario name on it, and keeps it unless `wrongSide` rejects it. The shear-force `WhereSingle` does the same thing with `PermissibleSF` rows from `PSWSF`. The only real differences are the row type and where the rows come from.

I'll write one internal static generic helper in the bending-moment model, typed on the row type. It takes the row sequence and a frame-number selector, because the two row types probably don't share a base type that exposes `FrameNo`. A lambda avoids adding an interface to both entity classes. A null sequence is treated as empty, so each caller can just pass its lookup result: for bending moments, `PSWBM[InputType]` or null when the key is missing; for shear forces, `PSWSF` directly. Both `WhereSingle` overloads keep their public signatures and become one-line calls.

I need to keep the edge cases the same as before. These are a null dictionary, a missing key, a null `PSWSF`, a null value delegate result that falls back, a fallback that is also empty, and a missing frame instance giving position 0. Tests should compare the point lists from both `WhereSingle` methods before and after the refactor for those cases, including `wrongSide` filtering and the `ScenarioName` on each point. `System.Linq` must be imported for `Enumerable.Empty`, which still needs a check.